The About dialog's close button does nothing when clicked. Pressing the header of the captionless dialogs to drag them (About and the others) fails under Mono, which has no user32. Both should work, so the dialogs can be closed and moved on every platform.

In About, uIButton1_Click closes the form, but it has no Handles clause, so it probably never runs when simpleButton1 is clicked. I'll tie it to simpleButton1.Click. About, and likewise Notifier, DemoWizard, ManualActivationEditor and UnlockCurrentLicense, each declares its own ReleaseCapture and SendMessage straight from user32. The header MouseDown handlers call these, and without user32 the call throws. Wrapping each call site in its own Try would copy the same fallback into five forms. Instead I'll drop the per-form declarations so the existing calls resolve to one shared module. That module catches the missing library or entry point and makes the form follow the cursor until the left button is released.

About keeps WM_NCLBUTTONDOWN and HTCAPTION for its handler. The fallback only moves the form for that exact message pair. Tests should check that the button closes the dialog, and that under Mono a header drag moves the form and stops on release.